Free-spins popups throw a NullReferenceException when their view has no state machine. This happens both while the popup is being set up and when it closes. Some popup views are built without a state machine, and those popups should still open and close normally. They should just skip the state-based behaviour. The same fault is repeated across every free-spins popup variant, so all of them need the fix.

Right now the popup setup reads view.StateMachine and calls FindStateById for "freespins", "freespins_add" and each per-mode state from string.Format(pattertn, x). It then hooks EnterAction.Done on whatever it finds. Close calls base.Close() and then sends a "default" ParamEvent to _view.StateMachine. Every one of these calls assumes StateMachine is set, so a view without one crashes during setup or during Close. The code after the lookup already treats a missing state as normal through its null checks on the result. A missing machine is really the same case: there is nothing to hook. A null-conditional on StateMachine makes the lookup come out null and fall into the existing null checks. In Close, the "default" reset is simply skipped, and base.Close() still runs before it.

I'm using ?. rather than an early return around the whole block, because button wiring and other setup in the same block must still run. I'm not adding a separate guard either, because it would duplicate the null handling that is already there. The same edit applies to every sibling popup class, and I still need to check whether other callers reach StateMachine directly. Tests should build a popup whose view has a null StateMachine and confirm that setup and Close both complete without throwing. With a state machine present, Close should still send "default".